The Ship combat code no longer builds against the reworked shared definitions: the contract consequence categories and the influence factors have new names, combat sides have simpler calls for turning hostile or neutral, and the race and side iteration helpers no longer take a return value to continue or stop. Ship needs to catch up so the project compiles again. Pirate ambushes, on-death effects, war influence and neutrality after friendly fire must behave as before, and each must be reported under the matching consequence or influence category.

Right now Ship reaches into several shared APIs that have moved. When a pirate armada is spawned, it loops over combat sides and calls SetRelationTo with CombatSideRelationType.Hostile or Neutral and a trailing false, then returns DelegateContinuation.Continue from the delegate. The on-death handlers log consequences as KillsPopulation, DecreasesProduct and ModifierOnNode. The war influence block sets a flag inside DoForRacesIAmAtWarWith and returns DelegateContinuation.Break. Friendly fire sets a side neutral with the same SetRelationTo call and returns Continue.

The cause is that the shared definitions were reworked. The consequence categories now use result-style names, the iteration helpers take delegates with no return value, and sides expose MakeHostileTo and MakeNeutralTo. So I map each call site one-to-one. KillsPopulation becomes PopulationKilled, DecreasesProduct becomes StockpileDestroyed, and both the node and race modifier branches become PlanetOrRaceModifierAdded. That last name covers both cases better than the old node-only name did. The SetRelationTo calls become MakeHostileTo and MakeNeutralTo, and each delegate simply drops its return statement. I also have to confirm that the new helpers apply the change the same way the trailing false did. I can't tell that from here, so it needs a look.

I considered keeping SetRelationTo with the enum argument, since the code already passes relation types that way. But the helpers state the intent directly and keep Ship from depending on the meaning of that bare false. I also considered wrapping the void iteration helpers to keep early exit. That isn't worth it: the war check only flips a bool, so running over every warring race costs a few redundant assignments and gives the same result. The comment that says the check "stops at the first race found" is now wrong, so I trim it to say only that it checks whether any war exists.

The allied-race influence needs more care than a rename. Allies of a defending race were credited with PeoplesRallyWhenWeDefend. From the ally's side, the event is "aided us in war", so AidedUsInWar is probably the factor that matches the new set. The amounts stay as they are: 2 for OpposedUsInWar on our own race and 1 for each ally. Both still go through DoPredictionOnly.

The branching around all of this stays as it is. A prediction reports the configured kill quantity, while a real death reports numKilled and only when it is above zero. The stockpile amount is still formatted with "0". Modifier durations are still shown as the floor of the duration divided by 20, and in a real run they are added to the node or to the owner's race state. Acutians still go neutral toward pirates and every other side goes hostile. Friendly fire only neutralises a side that is still friendly toward the shooter. Other callers of the old consequence names and the old delegate signatures probably exist elsewhere and must be updated at the same time, or the build stays broken.

A test should pin down the exact consequence types and arguments for a prediction and for a real death. That includes the case where numKilled is zero, which must add no population consequence, and a modifier duration that is not a multiple of 20. It should check the relations that result after a pirate ambush, with Acutians neutral and every other side hostile. It should check that a side that is not friendly is left alone after friendly fire. It should also check that war influence applies once to our own race and once to each ally, even when several wars are active.